In the material form, short names of parameter values must be unique within one parameter. Today the form probably checks this wrongly: it may let the same value name into a parameter twice, or reject a name that another material's parameter already uses. A duplicate inside one parameter should be refused with the usual "already in use" message. The same name on a different material's parameter should be accepted.

The uniqueness check for parameter value short names looks at the wrong scope. Two materials can share a property, for example "Shade". If the check runs against every stored value, or against the property as a whole, then a second material can't reuse "A1" even though its parameter is separate. If the check is missing or too narrow, a second "A1" slips into the same parameter. This is worst when the second entry is flagged with checkBoxIsDefaultValue, because the default handling may take a different save path. I want the check limited to the values of the parameter being edited: a duplicate there is rejected with "Short name 'A1' is already in use. Please choose another short name", and the same name on another material goes through. I still need to look at how MaterialForm and the DAO validate values, to see whether the fix belongs in the form's add handler or further down.

The test should run the same sequence for two materials that share one property. Each run adds "A1", sets the default flag, tries "A1" again, and submits. Each run must produce exactly one message box, and after a reload each material must hold a single "A1" value. To check the message text from the derived test class, _messageBoxes in FormTest has to become protected, so the test can read it and clear it between runs.